A folder passed on the command line (for example, handed over by the file shredder) is queued with a size of 0, while the built-in cleanup tasks report the folder's real size. Every place that turns a path into a shred target should produce the same object, so sizes and types agree everywhere.

Right now three places build an XmlFileSystemObject from a path, each in its own way. WindowsDataTargets.Targets and Target check for a directory first and size folders with Helper.GetDirectorySize(path, false). The profile-based FindTargets does the same checks inline with its own yield loop. The command-line parser in FunctionCore sets Size to 0 for folders outright. It probably does not use the helper because that helper lives in the QUALERIO.Function.Task namespace. I will move both helpers onto XmlFileSystemObject as internal static factories, FromPath and FromExistingPaths, so core code and the tasks can share them. I will then delete the WindowsDataTargets pair and point every caller at the new factories. Inside the type I qualify System.IO.File and System.IO.Directory to avoid any clash with member names.

There are some edge cases. Null and non-existent paths are still filtered out. A file that vanishes before sizing still gets 0. The profile task's lazy enumeration becomes eager through ToList. The command-line Contains check may compare Size, so it still needs a look. Tests should cover a folder argument that gets its directory size, and null or missing paths that are skipped.